This leave-list filter form, like several other forms, refers to WellaRia enum members by names that the WellaRia library probably does not define. The payroll-period default and the authorisation-timing and "only list last" flags no longer line up with it, so the project likely fails to build. The form should use the library's current names and keep its present behaviour.

Right now the form builds one shared default, a SelectedPeriodStandard set to PeriodOptionEnum.PeriodPAYROLL, and passes it to all five date controls (ctlCreated, ctlAbsent and the rest). When it builds the filter, radAfter ORs in LOAFilterAfter, radBefore ORs in LOAFilterBefore, and chkOnlyListLast ORs in LOAFilterRecentOnly. Those names probably do not match what WellaRia exposes now. The same kind of mismatch appears across other forms, where periods such as CurrentTimeFilter, RangeMTD, Custom and LeaveAll need replacing. So I am mapping each old name to its counterpart in the library rather than adding aliases or changing the library.

For this file, the payroll period becomes ThisPayPeriod, so the comment about starting at the payroll period still holds. The "only list last" flag becomes OnlyListLast. The timing flags need the most care. "After" should mean the authorisation came before the first day off, so radAfter maps to AuthorizedPreceedsFirstDayOff and radBefore maps to FirstDayOffPreceedsAuthorized. I keep the existing if/else-if order, so at most one timing flag is set, and "don't care" still adds nothing. The StatusOrMask reset stays as it is. A test should check that the project builds. It should also check that each radio choice and the checkbox set exactly the intended flag, and that all five date tabs open on the current pay period.